When a player goes back to the lobby from a stage that they picked on the stage map, and that stage's results asked for the package store, the store has to open once the loading screen is gone. No test guards this path yet, so a regression would slip through unnoticed.

The shop tests cover the store button leaving the package store closed, but nothing covers the pending request that a stage's results leave behind. I am adding a test that sets up that state before entering the lobby. It saves a main character slot, sets inMainMenuStep to INSTAGE, and saves mainMenuStep as OPEN_PACKAGEPOPUP through the step data. Setting the step data directly is cheaper and more focused than driving a real stage run. It also matches how LobbyPlay.Enter already accepts an account setup callback.

The test has to check two things. The "myPackageStore" popup must be open after entry, and mainMenuStep must be reset to NONE. The reset matters because a step left at OPEN_PACKAGEPOPUP would probably reopen the store on every later lobby visit. I am assuming LobbyPlay.Enter lets the loading screen finish before it returns. That needs a look, or the assertion could run too early.